The test suite picks a free loopback TCP port for its throwaway servers in several places, and each place copies the same few lines. There are private helpers in the OS2L input tests, the analytics tests and the remote access portal tests, and the same steps are written inline in a few other tests. I want a single shared way to get such a port, so that the behaviour stays the same everywhere and any fix only has to be made once.

In this OS2L test class, `freePort()` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the OS assigned from `LocalEndpoint`, stops the listener and returns the number. Both tests pass that number as `OS2LManager.Port`. The analytics tests have an identical `freePort`, and the remote access portal tests have one called `FreePort`. The update-check test and a remote service helper repeat the same steps inline.

I'm adding one internal static helper in the `ELM.Tests` namespace and pointing every caller at it, so the copies have nothing left to drift on. It keeps the same approach. The port is only known to be free for a moment, because another process can take it before the server under test binds, and that race is the same as before. The behaviour should not change, so the existing OS2L tests are enough to check it. Once this class no longer needs `TcpListener` and `IPAddress`, I should check whether its usings are still needed. `connect` still uses `TcpClient`, so probably only some of them can go.